When text containing an emoji is laid out again, for example after switching a paragraph to right-justified, the emoji's quad stays where it was while its word moves. The emoji should stay attached to its word after any relayout, so that rich text with emoji keeps looking right.

In the relayout path in FlyingText3D, the code looks up the non-character holder with goParent.transform.Find(NonCharRoot). The emoji quads actually live under TextRoot/NonCharRoot, which is the same path the test uses to reach the quad. So the lookup on the parent probably returns null, and the code that should move each non-ASCII quad by unAsciiIndex never finds it. The quad keeps its old vertices. The fix is to go through TextRoot first. I'm choosing that over searching the whole hierarchy because the structure is fixed and a path lookup is explicit. I still need to check that TextRoot always exists at that point. If it can be missing, the chained Find would throw instead of quietly returning null.

The test builds "a😀", reparses TextInfo from TextObjectInfo, sets every paragraph to Justify.Right, and calls FlyingText.GetObject again. It first asserts that word 1 really moved by more than 300 units, so the shift is a real one. It then asserts that the quad's minimum x moved by the same amount, to three decimal places.

Separately, the clipboard markup builder reads charInfo.richInfo.color. It should read textFilling.color so that copied color survives a paste. A test should pin that down too.